The comment above the winner check in the match menu contradicts itself: it first says a tie counts as a win in one case, then corrects itself mid-sentence. It should state the actual rule plainly, so nobody misreads the result logic when they maintain it.

The winner check compares two parsed times. When the second record's opponentid equals MyGPG.id, winner is set only if opponentTime2 < opponentTime. Otherwise it is set if !(opponentTime >= opponentTime2). For ordinary numbers, that second test means opponentTime is strictly lower, so a tie never wins in either branch. The existing comment begins by claiming a tie wins in the second case. It then trails off with an ellipsis and reverses itself. A reader has to work out the condition by hand to learn which claim is right. I'll replace it with a short statement: the lower time wins, a tie loses, and it names which variable must be lower in each branch.

I'm leaving the condition itself alone. This is purely about making the comment match what the code already does, so behaviour does not change and no new test is needed for this edit. One thing I'm not folding into the comment is NaN. The negated comparison is true when either value is NaN, and float.TryParse probably accepts a "NaN" string. Whether that case is intended deserves a separate look rather than being described as the rule here.